When the same PDF document is appended twice to another document, the saved result lists that document's form field twice in the AcroForm /Fields array. Each imported form should be listed once, however many times its document is appended, so the merged form stays well-formed.

When a document is appended, the append code copies the other document's importedForms into this one. That list holds the /AcroForm dictionaries of appended documents, each paired with its XrefTableReader. Appending the same source twice adds the same pairs a second time. The saved form then probably lists that document's fields once for each copy. The fix is to add only the entries from other.importedForms that importedForms does not already contain. A pair of the same reader and the same dictionary means the same form, so an equality check on the KeyValuePair is enough. Deduplicating the merged field list at save time is the other option, but that is wider than needed.

The comment on importedForms should say that a document appended twice lists its form once. For the test, I build a source from a form PDF that has one field and append it twice to a fresh PdfDocument. I then save, read the output back with XrefTableReader, follow Root to AcroForm, and assert that /Fields holds exactly one entry.